The FPS statistics getters on AppGlobal (average, low and high over the recorded frame-rate samples) use placeholder local names like num and num2. That makes it hard to tell a running sum from a sample count, or a minimum from a maximum, when reading or reviewing them. Please give these locals descriptive names so the intent is obvious, without changing what any of the values return. Similar cleanups in a few other behaviours go along with this.

The three getters each loop over m_FpsValues while the index is below both the array length and m_FPSValueIndex. The average adds the samples and divides by how many it visited, returning 0 when there are none. The low getter treats 0 as "nothing recorded yet", so any sample replaces it when it is still 0, and otherwise only smaller samples do. The high getter starts at 0 and keeps anything larger. Nothing here is broken. The trouble is that num means a sum in one getter and a minimum in the next, and num2 carries the count out of the loop. I'm renaming them to sum and count, low and high. The names say what each holds, and comments and code can now refer to them directly.

In the average I'm also dropping the explicit float cast on the divisor. Dividing a float by an int promotes the int to float, so the result is the same. I keep the loop bounds, the zero-sample guard and the existing comments exactly as they are, so this stays a pure readability pass with no behaviour change. The same kind of renaming happens in AnimateVisibility (visible), AnimateNumber (increment) and AsteroidSpawnManager (asteroidCount, delay). Any tests should pin the current outputs: an average of 0 with no samples, the correct mean for a few samples, only samples below m_FPSValueIndex being read, and the low and high values matching before and after.